When a break is cleared or a final break is written for a day, the penalty is updated using a delta score computed only for the touched intervals. That leaves the running penalty out of step with the schedule's actual state. After these break edits, the penalty should match a fresh scoring of the data set.

Right now, when `dobreak` is set, the code clears slots through `ClearSlots` and then adds `A(intervals, day, rule, true)` to `Penalty`. When `dofinalBreak.VM > 0`, it writes slots through `WriteSlots` and adds `A(intervals2, day, rule, true)`. After each branch it calls `UpdateRange(day, day, true)`. Because `A` only looks at the given intervals, the day and the rule, it probably misses effects that spread past that day or across shifts, so `Penalty` drifts. I will replace both `A(...)` calls with a full `Rescore(true)` on the data set. That costs more per call, but it is much easier to make correct than trying to widen the inputs to `A`.

This depends on what `Rescore` returns, and that still needs checking. If it returns a delta, adding it to `Penalty` with `+=` is right. If it returns the whole total, the result gets counted twice. If both branches run in one call, the second rescore has to reflect the first edit. A test should apply a break and a final break on the same day and check that `Penalty` equals a scoring of the data set done from scratch.